The game-over summary screen's drawing code is hard to read and easy to misread. The two team variables are called the winning and losing team, but they are just the left and right columns: a comment has to warn that the names do not mean team 0 won. The colour called "yellow" is orange and the one called "gold" is plain yellow. A squared transition value is called an alpha. Several locals have placeholder names such as `_String`, `pPos_`, `Size_` and `xyo`, and the single menu entry is named after signing out. The names should match what the values are, and what is drawn must not change.

The draw method for this screen takes `parent.beerPongTeams[0]` and `[1]` and names them `winningTeam` and `loosingTeam`. The column layout never uses those roles. Index 0 always goes in the left column at `teamSummaryCenter` and index 1 in the right at `teamSummaryMiddle`. The only place a win is decided is the check `winningTeam.score > loosingTeam.score`, which places the winner badge. So wherever a reader sees `winningTeam`, they have to remember it might be the team that lost. The comment above the two variables exists only to say that. I'll rename them `leftTeam` and `rightTeam` and cut the comment down to the part that is still true: index 0 is left and index 1 is right, whatever the score.

The colours have the same kind of problem. `new Color(255,153,00)` is stored as `yellow`, and `Color.Yellow` is stored as `gold`. Anyone adjusting the palette would pick the wrong one. I'll call them `orange` and `yellow`. This swap needs care because the name `yellow` stays in use but now refers to a different colour. Every current use of `yellow` has to become `orange`, and every use of `gold` has to become `yellow`, in one consistent step. That covers the four label rows, both team names, and all eight value rows across the two columns. If I do it as two naive find-and-replace passes in the wrong order, the headings and the values would all end up orange.

`pausedAlpha` is `Math.Pow(TransitionPosition, 2)`. It is used only to pull `winCenterPoint.Y` toward the top edge, so it is an offset, not an alpha. I'll name it `transitionOffset`. Another screen already uses a local with that name for its slide, which makes the meaning consistent across screens, and it is a local, so nothing clashes. In the trial badge block, `_String`, `pPos_` and `Size_` become `trialText`, `trialPosition` and `trialOrigin`. The last one is passed as the origin argument to both draw calls, so the new name says what it actually does. Likewise `xyo` in the button prompt is the origin, so it becomes `promptOrigin`. The menu entry that only triggers `OnCancel` becomes `pressAEntry`.

I won't change behaviour while I'm here. The tie case is a good example. With a strict `>`, a tie still gives the badge to the right-hand team, and the existing comment documents that. Changing it would be a separate decision. The wrapping of minutes after an hour and the zero-throw accuracy guard also stay exactly as they are. The renamed variables just read more naturally next to them.

Other screens and the team class are getting the same kind of pass in the same change. Examples are `font2` and `font3` for the button fonts, `col` and `col2` for outline and text colours, the `temp`/`tmp` names in `GetPlayerStrings`, and the VU meter's row height that was called a level count. None of these renames cross file boundaries, since they are all locals. I should still check that no field or property in this class already uses `leftTeam`, `rightTeam`, `orange` or `transitionOffset`, so a local doesn't quietly shadow one.

Since nothing should render differently, the check is that the project builds and the game-over screen looks identical to before. That means comparing a win for the left team, a win for the right team, and a tie. In each case the left column should be team 0, the badge and WINNER label should be in the same place, and the headings should be orange with yellow values. The trial badge and its prompt need one look in trial mode to confirm they still line up.